The test that closes the main window after the password check hangs or fails under Mono. On closing, a spinner opens and should close once its background work reports back. Under Mono's WinForms context, that report is posted to the first window thread in the process, which belongs to another test. The test must finish reliably and still check that AipServiceHub.Instance ends up null.

Today the test calls OnFormClosing directly on the test thread with whatever SynchronizationContext is current. Closing shows a spinner with a modal loop and starts a worker. The worker probably returns through the captured context to close the spinner. On Mono, WindowsFormsSynchronizationContext posts to the process's first window thread, which belongs to another test. So the spinner's loop on this thread never receives the callback, and the close never completes. I want the callback to run on the thread that is pumping the spinner's modal loop.

Rewriting the spinner or the closing code to suit the test seems wrong, so I keep the fix inside the test. I add a small private SynchronizationContext that queues Post callbacks in a concurrent queue. I install it for the duration of the call, with WindowsFormsSynchronizationContext.AutoInstall turned off so WinForms does not replace it when controls are created. A WinForms Timer with a 50 ms interval ticks inside the modal loop on this thread and drains the queue, so the callbacks run where the spinner expects. A try/finally restores both the previous context and the previous AutoInstall value, even if closing throws, so other tests are not affected. Only Post is overridden; Send keeps the base behaviour. The test should still pin down that AipServiceHub.Instance is null afterwards.